The motor and feedback setup tests run against a test-only drive database, TestData/feedbackdrive.xdb (family 9, product 70), and not against real drives. Because of that they never exercise the Helium family's Connect view or the GT8 M700 the way the product sees them. The tests should build the device-support provider with the program's sample device data and the Helium and GT8 device-support plug-ins. The general feedback tests should then use the sample Helium S100 (family 2, product 1). The test xdb should stay available only for the elevator parameters that no sample drive has.

Today Drive() builds BuildOptions from scratch with AllowScanningForXdbs and a fresh temporary SavePath. It scans only the TestData folder beside the test assembly and returns the device for classifier (9, 70). Every class in the "Drive" collection piggybacks on this. ConnectDrive creates its full drive from (9, 70), and DriveModeAliasTests initialises its project drive from it. So nothing runs on a real family's parameters, and 071's MotorAndFeedbackSetupViewModel cannot be checked as the Helium view it really is.

I'll start from BuildOptions.DefaultSecurity and not a bare object, so the build probably gets the same security settings the program uses. The sample-device, Helium and GT8 plug-in DLLs are copied from the test output folder into a DeviceSupport folder under the per-run SavePath, and that folder is added to ScanPaths. Copying into the fresh folder keeps scanning scoped to exactly those plug-ins, not everything in the output folder. TestData stays on ScanPaths with xdb scanning allowed, because the elevator conversion test still needs CarSpeed and the other (9, 70) parameters. That test will now fetch (9, 70) itself, since Drive() will return the S100 at (2, 1). DeviceSupportProvider is static, so the classes using it share one collection, and the comment must say which drive holds what.

Other tests follow this change. ConnectDrive takes family and product, defaulting to the S100. The motor test builds MotorAndFeedbackSetupViewModel and asserts that HeliumMotorAndFeedbackSetupViewDescriptor applies to the drive. DriveModeAliasTests moves to the M700 at (0, 1) with its Regen mode. The tests should pin down that the build succeeds with all three plug-ins present, and that each classifier resolves to a device.